Across the pretest measurements, the three flags that come back from checkFlagsAndPause are named differently in each one, and the names are often misleading. In this measurement the whole-table rerun flag is called a pause and the third output is called something about a new UUT, while another measurement uses an abort name for its rerun flag. Someone reading or changing these loops cannot tell which flag repeats one point and which restarts the whole run. I want every measurement to use the same names for these three outputs, with the loops behaving exactly as they do today.

In UserRun the outer do-while presets the analyzer, walks the sub-test rows and loops again while isPause is set. Inside each row a second do-while repeats the frequency point while bkeepRetry is set. Both flags are reset at the top of their own loop. Within the sweep they collect the per-point outputs of checkFlagsAndPause with |=. The third output goes into bNewUUT, and nothing in this method seems to read it. The names do not match what the flags do. isPause really means "rerun the full table", bkeepRetry means "repeat this point", and bNewUUT is just the third out value. In the sibling measurements the same three outputs are called FwMod/HwMod/FreqWarning, pauseFlag/abortFlag/failFlag, or userWantsToRetry/userWantsToReRun/userToWantsToContinue. In one of them an abort-sounding name even drives the outer rerun.

I am going to rename the locals in every measurement to one scheme that follows the argument order of checkFlagsAndPause. The first output becomes condRepeat (repeat the current point), the second becomes testRepeat (rerun everything), and the third becomes abortFlag. I am keeping this to a rename and not changing the helper's signature or pulling the loop shape into a shared base method. A rename leaves the control flow, the reset positions and the |= accumulation exactly as they are. Merging the loops would change behaviour in files whose sweeps differ. The per-point temporaries become pointCondRepeat and pointTestRepeat so they read the same way as the accumulators. I still need to check that the helper's own parameter names agree with this order.

The main risk is swapping the first two outputs, because the old names hid their roles. This matters most in the file where abortFlag used to be the rerun flag. In each file I will check that the inner while tests condRepeat, the outer while tests testRepeat, and the row guard skips on testRepeat. The comments in this method that mention bkeepRetry and isPause, including the closing-brace comment, have to change with the code. The new abortFlag must not be confused with AbortRequested, which still decides whether rows are skipped and whether the outcome becomes Abort.

No behaviour should change, so a test should pin down the current semantics. With a stubbed checkFlagsAndPause, a condition-repeat result on one point should repeat only that row. A test-repeat result should skip the remaining rows and rerun from the presets with the outcome reset to Pass. The third output should not affect looping at all.